The sales payment test that checks order history events against the localization strings still reads Strings.txt from the old 004_GalreVikApp folder. The app project now sits in a directory named GalreVik.App, so the test cannot find the file. It should read Strings.txt from the new location so the localization check keeps running.

At the moment the test builds a relative path from AppContext.BaseDirectory, climbs five levels to the repository root, then goes into 004_GalreVikApp/src/Localization/Strings.txt. It takes the part of each line before " | " as a key and collects the keys into a set, so it can check that the OrderEvent and OrderNote keys shown by OrderDetailsDialogVm are defined. The app directory is now called GalreVik.App, which means File.ReadLines would throw on a missing path before any of the history assertions run. The smallest fix is to change only the folder segment and leave the five "../" hops as they are.

The depth stays the same only if the test project's own output directory did not move in the same restructure. That needs a check, because a renamed or moved test folder could change the number of levels. Other tests or build scripts that still hard-code 004_GalreVikApp probably need the same update. The test should go on asserting that every history type and note key resolves in Strings.txt.